The German summary comments above several methods in the 5- and 6-piece DLX solver code are wrong or misleading. knotenErzeugen6 is called "Konstruktion der Coverdatei". LoesungErrechnen6 is called "DLX Coverdatei ausgeben". nueberk5 claims to build constraints for the X algorithm. ButtonnummernUmrechnen5 has a garbled note. There is no "Coverdatei" at all, so anyone reading these comments gets the wrong idea of what each method does. Each comment should say plainly what its method actually does, matching the wording of the 4- and 8-piece solvers.

I am correcting the one-line comments above knotenErzeugen6, LoesungSpeichern6, LoesungErrechnen6, nueberk5 and ButtonnummernUmrechnen5, plus the inline comment on the padding loop in nueberk5. Several of them talk about a "Coverdatei" that does not exist. Going by their names and bodies, the methods do the following. knotenErzeugen6 builds the node grid from the Matrix, with index 0 as the root of the column ring. LoesungSpeichern6 stores a found solution. LoesungErrechnen6 is the DLX run for the six-piece figure.

The nueberk5 comment is the most misleading. The method does not produce constraints. It enumerates the 12-bit numbers with exactly five ones, which is the 792 choices of 5 out of 12 pieces, and then left-pads each to twelve digits so that index positions line up with pieces. The comment on the padding loop should say that directly instead of "Rahmen das Endprodukt". ButtonnummernUmrechnen5 allocates Buttonnummern with 25 entries and numbers the occupied fields, so I describe it that way.

I am changing comments only and no behaviour. A rename or refactor would touch callers across the partial FormMain class and is not needed to fix the documentation. The same kind of cleanup is going into the 4-, 6- and 8-piece code, so I keep the phrasing consistent with it, for example "erzeugt die Knoten aus der Matrix". Nothing here needs a test beyond the project still building. The other partial FormMain files are probably worth a look for further stale "Coverdatei" wording.